The video marker on the map goes stale whenever notes are re-sent. Its place on the route depends on the notes, so after notes change or a new project loads without a video, the marker should be updated or cleared. At present it keeps showing the old position.

Right now `SendNotesToMap` only posts the notes message, and `UpdateLiveVideoPositionOnMap` runs only when the map replies "ready". Every other caller that refreshes notes leaves the video marker alone. Because the marker's place on the route is derived from the notes, it drifts or lingers once the notes change. A new project arrives with no video, so in that case the marker should go away, but nothing tells the map.

I'd rather make `SendNotesToMap` re-send the marker itself than find every caller and add the update there, because this way no future caller can forget it. The "ready" handler then no longer needs its own call, or the marker would be sent twice. The ordering matters: notes go first, then the marker, so the map already has the route when it places the marker. `UpdateLiveVideoPositionOnMap` probably has to cope with there being no video, and I still need to check that. A test should confirm that loading a new project clears the marker and that editing notes moves it.